After a refresh, the app tries to put each grid back at the row that was on top before. This can crash when the grid has lost rows in the meantime. If the saved top-row index equals the new row count, the code indexes one past the end of the rows. Reloading the main, physical-drive and volume grids should restore the scroll position when that row still exists and otherwise skip it quietly. Separately, when volumes come back, the volume toolbar should become usable again.

Each refresh saves the top visible row index (firstRow, firstPhysicalRow, firstVolRow), rebinds the grid, and then restores FirstDisplayedScrollingRowIndex. The guard checks `index <= Rows.Count`. It then reads `Rows[index].Visible`. Valid indices only go up to Count − 1, so when the saved index equals Count the guard lets it through and the indexer throws. That happens whenever a refresh shrinks the list so that it ends just before the old top row. The `Rows.Count > 0` check does not help, because it is true in exactly that case.

The fix is to make the bound strict: `index < Rows.Count`. I keep the `Count > 0` and `.Visible` checks as they are. The strict bound already rules out an empty grid, but leaving the extra check costs nothing. I would rather not add clamping to the last row. Skipping the restore when the row no longer exists is the honest outcome, and it matches the intent of "return to top row." The same off-by-one appears in three places here and in Grid's restore logic elsewhere, so I change all of them together to keep them consistent.

In the volume branch, the else path enables volumeToolStripContainer. The toolbar the user interacts with is volumeToolStrip. Whatever disables it in the other branch probably targets the strip, so re-enabling the container leaves the buttons greyed out. I still need to check what the other branch disables before switching this to volumeToolStrip.Enabled.

A test should build a grid, record a top row equal to the post-refresh count, refresh, and assert that nothing throws. It should also assert that the volume toolbar is enabled once volumes are listed.